In the lobby tank list, a save with no stored entry for a tank shows that tank as unlocked and playable, when it should be locked. Separately, a tank one step below max level shows "MAX" in place of its upgrade cost, even though its upgrade button is still shown. Missing entries should read as locked, and "MAX" should appear only for fully upgraded tanks.

The button reads its level with `unlockStatus.TryGetValue(m_Index, out tankLevel)` and ignores the result. When the key is missing, `TryGetValue` writes `default(int)` into the out parameter, which is 0. The -1 set just before is lost, so an absent entry reads as level 0 and the tank appears unlocked. I check the return value and put -1 back on a miss. That keeps the existing rule where tank 0 at -1 is forced to 0 and written back. Every other tank with no entry stays locked. A test should remove one tank's entry, for example tank 3, and check that its lock sprite is enabled.

The "MAX" label has a different cause. `levelIndex == 10` is clamped to 9 so the row lookup stays in range, and the upgrade button is hidden. The later text branch tests `levelIndex == 9`, and that is true both for the clamped max case and for a tank that really sits on row 9. That second tank still has its upgrade button but shows "MAX" where its cost should be. I keep the fact "was 10" in an `isMax` flag before clamping and use it for both the button and the label. A test should have a tank at level 8 show its numeric cost, "2700", with the upgrade button still shown and usable.